Several search queries in the TelreRex service return at most 25 results. When a document has more than 25 matching versions, act-history entries, thesis-linked items or validity periods, or when a lookup passes more than 25 nros, the extra results are silently dropped. A synchronization run can also miss changed documents. These queries should return every matching result the search backend allows, so that callers stop working from incomplete data.

Each query builder in this service creates a `Search`, adds fields and, in some of them, point-in-time settings and filters, then ends with `.Size(25)`. I count six of these. They include the version lookup by `nro` with an `In` filter on `version`, the synchronization query built from `lastSynchronizationDate`, the lookup by `thesisDocumentNro`, the `actHistory` query, the `effectiveDate`/`expirationDate` query that sets `VersionBasedOnPit = false`, and the `sipUrl` lookup with an `In` filter on a list of nros. None of them pages, so any match past the 25th is lost. The `sipUrl` and sync queries are the most exposed, because their result counts grow with the input list or with the amount of change since the last sync.

I want to use `Search.MaxSize` in every one of these builders rather than swap in a larger literal. That keeps the bound in one place and ties it to what the search layer says it accepts. I am not adding pagination here. That means a result set larger than `MaxSize` would still be cut off, and I should check what that value is and whether the sync path can realistically go past it. A test should build a query whose match count is over 25 and check that every match comes back. It should also check that each builder sets its size to `Search.MaxSize`.